The trigger scripts, starting with the Kojima message trigger and including the letter, level-end, hermetic door, tutorial and UI marker scripts, fetch components with the old pattern. They pass a Type to GetComponent and then cast the result, and they cast the Collider argument to Component before reading its gameObject. That makes every condition long, hard to read and easy to get wrong when edited. The component lookups should be written in the plain, type-checked style across these scripts. Behaviour must stay exactly as it is: the same prompts, toggles, achievement calls and close rules.

In the message trigger, every check on the player goes through a lookup like ((HealthController)player.GetComponent(typeof(HealthController))).HitPoints. PlayerMouseLook is read the same way. Start reads the MessageString strings this way too, and Achievement7 is called through the same pattern. The Use condition in Update packs two of these casts into one line, and each OnGUI block repeats them. The trigger callbacks also write ((Component)Player).gameObject.tag, even though Player is already a Collider and so already a Component.

Nothing here is broken. The cost is readability, plus a small risk: the Type argument and the cast are two separate places that name the component, and they can drift apart when someone edits one and not the other. The generic GetComponent<T>() names the type once and the compiler checks it. So I want to replace every typeof-and-cast lookup with the generic form, and drop the redundant Component cast on the Collider.

The code suggests other tidy-ups that I am deliberately leaving alone. Start looks up MessageString twice. Update and OnGUI look up HealthController and PlayerMouseLook on every call. Caching those references in fields would be a reasonable next step, but it changes when the lookup happens. If a component were added or removed at runtime, a cached field would behave differently from a fresh lookup. I want this pass to be a pure spelling change with identical semantics, so each call site keeps its own lookup in the same order. The tag comparison with == also stays as it is.

Edge cases: if the player lacks HealthController or PlayerMouseLook, the old code cast null and then threw a NullReferenceException on member access. The generic form returns null and throws at the same point, so failure behaviour does not change. Short-circuit order inside each condition stays the same. Time.timeScale, inTrigger and canControl are still tested before any lookup, so lookups happen no more often than before. The same holds for the messageString requirement noted in Start's comment: it still must carry a MessageString.

The same pattern appears elsewhere, so I will apply the identical mechanical rewrite there:
- TriggerLetter's Use and Cancel checks and both OnGUI blocks;
- TriggerLevelEnd's Use check, trigger callbacks and prompt;
- HermeticDoorController's EventController and ObjectiveController checks in both Update and OnGUI;
- Tutorial and DontForgetHideo;
- UIMarker, including its Camera lookup on player_uicamera.

Other scripts probably use the pattern too and still need a look. I will not touch any condition's logic, thresholds, rate spacing or comments.

Verification is mostly about compiling cleanly and confirming nothing moved. A play test should pin down the following:
- Use toggles the message only while inside the trigger, alive and with PlayerMouseLook.canControl true.
- Achievement7 fires on both opening and closing.
- Cancel closes the message without requiring the trigger.
- Leaving the trigger always closes it.
- The prompt and message boxes appear under the same conditions as before.
- In the letter trigger, rate-limited toggling still works.
- The door still needs no active Event plus the key.
- The level-end trigger still loads once per entry.